The agent's phase names no longer match what the player sees. A dropped connection is already shown as "Offline · reconnecting", and "signed out" is ambiguous now that sign-out can start from a settings screen. Sign-out should ask for confirmation when the player chooses it. When the website rejects this PC's token, sign-out should go straight through without asking.

Right now `Render` treats `AgentPhase.Disconnected` as still being in the lobby and labels it "Offline · reconnecting". The 401 handler in the web view calls `SignOutAsync(this, restart: false)`. I am renaming the phases so the code reads like the UI. Disconnected becomes Offline, because the connection is usually going to come back and the page stays up. The signed-out state becomes NotPaired, because it really means this PC has no device pairing, not that a web session ended. I prefer renaming to adding aliases or keeping the old names with comments: the enum is ours, and the compiler will point out every caller. The `--pair` check in App and the new settings window's sign-out button state both have to use the new name.

`SignOutAsync` is changing to take a `confirm` flag instead of `restart`. The settings window calls it with only the window itself, so it probably prompts by default. The 401 path has to pass `confirm: false`: the server has already dropped the token, so asking the player to confirm would be pointless. I still need to check that the old restart behaviour is handled somewhere else. The mapping from phase to status text should stay as it is, with Offline still counted as in the lobby.